Pressing back from the main screen returns the user to the splash screen. Because the splash screen restarts its startup work on every resume, it then opens the main screen again, and the user can't leave the app with back. After startup, back from the main screen should exit the app.

The splash activity starts a Task in OnResume that runs SimulateStartup. That method starts MainActivity and calls OverridePendingTransition(0, 0) to turn off the animation. The splash activity stays on the back stack, so back from MainActivity resumes it. OnResume fires again, schedules another startup, and launches MainActivity once more. The user ends up in a loop.

I'll call Finish() right after StartActivity and OverridePendingTransition in SimulateStartup, so the splash is gone once MainActivity is on its way. I'm keeping the work in OnResume rather than moving it to OnCreate. With Finish in place there is nothing to resume back into, so the repeated-run problem goes away for the back path. The comment on OnResume needs updating to describe the new behaviour.

Finish is probably called from the background task's thread. Finish should be fine there, but that needs a quick check.

A test should check two things: back from MainActivity exits the app, and MainActivity is started only once.